The pendulum-style swing in the spatial music authoring preview sets its maximum angle from the raw local intensity on a 0–4 scale. The swing length already uses the normalized intensity. The angle should follow the same intensity, so the swing's reach and its amplitude grow together and stay consistent.

Right now the swing angle is computed as swing times a lerp from 0 to 68 degrees. The lerp's t comes from Mathf.InverseLerp(0, 4, visual.localIntensity). Two lines later the length lerps from 0.22 to 0.4 of sceneRadius using `intensity`. So one motion is driven by two different measures. The 0–4 range on localIntensity is a hard-coded guess. Wherever `intensity` already comes from, it is probably a normalized value, and the two can disagree: the pendulum may saturate its angle while its length is still short, or the reverse.

I'll drop the InverseLerp intermediate and feed `intensity` straight into the angle lerp. Mathf.Lerp clamps t, so values outside 0–1 still cap at 0 or 68 degrees. The direction and offset math stays as it is. A test should check that at intensity 0 the offset stays at the rest position, and that at intensity 1 the angle equals swing times 68 degrees, whatever localIntensity holds.